Kline charts come out wrong in several ways. Trades that arrive while a chart's history is still loading get parked in a queue, and the main kline-building path never applies them. The chart then misses any movement that happened during the load. When a quote updates a bar's low, the bar's low only ever goes up, never down. And when an attached series is merged with freshly fetched data, newer bars are appended in the wrong case. Charts should reflect every trade, show correct lows, and keep attached series in time order.

When history is still being built, incoming MarketInfo objects are pushed onto queMarket under a lock. The comment beside that enqueue says only createAttachKlineData drains the queue after its merge. The main build path already takes the queMarket lock before adding the current quote volume to day-and-longer bars, but it never dequeues anything. So trades received during the load are lost for that chart. I'll drain the queue inside that same lock, before the volume adjustment, so the order matches live updates. Each queued item goes through calAnyDaysDataFromMarket when klInfo.klineType is ANY_DAYS, and through getDataFromMarket with the kline type otherwise. These are the two routines the code already uses for market updates. Doing it under the existing lock means no trade can slip in between the merge and the drain. I'll also update the enqueue comment to say that both builders drain the queue.

The low-price update in both quote branches checks whether stockInfo.low is greater than mkData.lowPrice. That keeps raising the low, which is backwards. It should replace the low only when the quote's low is lower. The quote may carry an empty or zero low, and PaseLong probably yields 0 for that. So I'll also require a positive value, otherwise every bar's low would collapse to 0. The high branch next to it looks right and stays as it is.

In the attach merge, lstData is appended to lstAttachAll when the last existing bar's marketTime compares greater than the first new bar's time. It should append only when the existing tail is strictly earlier. As it stands, older data lands after newer data, and genuinely newer data falls to the other branch. That branch still needs a look to confirm it handles overlap sensibly once the comparison is fixed.

Tests should cover four things. First, a trade enqueued before createKlineData finishes shows up in the last bar, for both ANY_DAYS and a minute type. Second, a quote with a lower low lowers the bar's low, and a low of 0 leaves it alone. Third, a higher low does not raise it. Fourth, the attach merge appends strictly later data and keeps marketTime ascending.